In the Loader's animation pause and play handling, the array of Animation components pulled from the selected target is held in a variable called `animation`. That name reads as a single component, and it sits right next to the loop variable `anim`. In the single-target load path, the camera configuration returned by `getConfigData(id)` is held in a vague `item`. These names make the code harder to read and review. They should say what the values are: a collection of animations, and a configuration record. Behaviour must stay exactly the same.

When `isAnimPlay` is true, the pause path calls `getSelectTarget()` and collects every Animation in its children, inactive ones included, into an array named `animation`. It then sets the speed of each one's current clip to 0. The play path first clears `m_PlayAnims` and does the same collection. It then sets each clip's speed to 1 and calls `Play()`. Because the array is named `animation`, a reader who sees `animation.Length` or `foreach (Animation anim in animation)` has to stop and check whether it is one component or many. Unity also exposes a component property of that name on older APIs, which adds to the confusion. In the load-one-target branch, `getConfigData(id)` returns a `ConfigData` named `item`. The code reads the camera position, rotation, scale and field of view from it, so `item` says nothing about what it holds.

I plan to rename the array to `animations` in both blocks and the config local to `config`. These are purely local variables, so nothing outside these method bodies depends on them. I considered also renaming the `animator` array to `animators` for symmetry, and tightening the loop variable. I am keeping the change narrow to the two names that actively mislead, so the review stays trivial. The `animator` rename is still worth a follow-up. I also need to confirm that no other local called `animations` or `config` already exists in these scopes. A clash would either fail to compile or silently shadow something. From what I can see, each name is declared once per block, and the blocks are separate.

Every reference has to be updated together. In each animation block that means the null check, the length check and the `foreach` source. In the load branch it covers the log call that prints `config.camera.toString()` and the three `Split(',')` calls for position, rotation and scale. It also covers the `float.Parse` of `m3d_field` for `fieldOfView`. Missing even one would break the build, so the compiler catches any partial rename. The parsing itself stays untouched. It keeps using `CultureInfo.InvariantCulture`, world-space position, and local rotation and scale.

No behaviour changes, so no new test is strictly needed. If the project has play-mode tests, the useful ones would check three things. Toggling pause sets every child Animation's clip speed to 0. Toggling play restores it to 1 and starts playback. Loading a target applies the configured camera transform and field of view.